The zip entry code is hard to read and maintain. The archive's compression setting uses a generic state enum whose values (Unset, Active, Completed, Failed) say nothing about compression. The code maps them to deflate option bits anyway, and the public CompressionMethod property exposes that confusing type to callers. Header sizes and the copy buffer size appear as bare numbers in several places. A local holding the header signature is misnamed, and there are redundant casts. I want the setting to read as a compression level, with clear names throughout. Written archives must stay byte-for-byte the same.

Right now `SetGeneralPurposeAndCompressMethod` switches on `owner.Method`, a `ProcessState`. It sets `Flags` to 2 for `Completed`, 4 for `Active`, 6 for `Unset`, and leaves 0 for anything else. The `DictionaryFile` constructor defaults `Method` to `Failed`. The numbers behind the enum are 0, 1, 9 and -1, which are the usual zlib-style compression levels, and the flag values match the deflate option bits: 2 for maximum, 4 for fast, 6 for super fast, 0 for normal. So the code already treats the field as a compression level. It is only named as if it were a task state, and that is the whole problem. A reader has to know that "Completed" means best compression and "Failed" means default.

I'll rename the enum to `CompressionLevel` with `NoCompression`, `BestSpeed`, `BestCompression` and `DefaultCompression`, keeping the same numeric values. The field becomes `Level` and the public property becomes `CompressionLevel`. I keep the numbers so that anything stored or compared as an integer behaves the same. I considered keeping `CompressionMethod` as the property name, but "method" in zip means stored versus deflate, so that name would keep misleading readers. Any caller of `CompressionMethod`, or code using the old enum members, has to be updated across the project; I still need to search for those uses. While in `DictionaryFile`, I'll also give `SizeThreshold2` and `TempFolder2` real names. The comment that quotes the field name should then name the public `SizeThreshold`.

The magic numbers come next. `WriteCentralHeader` returns 46 plus the variable lengths, and `WriteLocalHeader` returns 30 plus them. `DictionaryFile` repeats 46 in the central directory sanity check and 30u when it seeks past the local header to the entry data. I'll add `CentralHeaderSize` and `LocalHeaderSize` constants on `ZipEntry` and use them in all four places so they cannot drift apart. The existing comments that spell out 46 and 30 as examples stay accurate. The extraction buffer is a literal 32768 while `DictionaryFile` already allocates `CopyBuffer` from `BufferSize`, so I'll reuse that. I need to confirm `BufferSize` is 32 KB, or else reword the "32 KB chunks" comment.

The remaining cleanup is small. In `ReadLocalHeader`, `dataDescryptor` holds the local header signature, not a data descriptor, so I'll call it `signature`. The `(int)` casts on `ModifiedDate`, `ModifiedTime`, `FileNameLength`, `ExtraLength` and `CommentLength` are probably redundant, because those types most likely convert to int implicitly; the compiler will tell me if not. The `(long)` cast on `owner.StartOffset + LocalHeaderOffset` wraps the whole sum, so it never widened the operands before the addition. Dropping it changes nothing, because assigning to `Position` already converts. The same holds for the `(long)` on `CentralDirSize` in the comparison.

Edge cases to keep in mind. `DefaultCompression` still falls through the switch with `Flags` left at 0, matching the old `Failed` path. `LocalHeaderOffset` is read as unsigned, so the arithmetic with `LocalHeaderSize` should keep the same types it had with 30u. I'll check that the new constant's type doesn't turn an unsigned sum into a signed one in a way that matters for very large offsets. Short reads of the name and comment still raise the same corruption errors.

Tests should pin the observable bytes. For each of the four levels, the written general-purpose flags must be 2, 4, 6 and 0. The header writers must return 46 plus the name, extra and comment lengths, and 30 plus the name and extra lengths. Reading an archive whose entries have extra fields must still land exactly on the entry data. Round-tripping a file larger than one buffer must reproduce it. `GetLastModified` must still return `DateTime.MinValue` for a zero DOS date.